The land-register forms that build the commune's SoDiaChinh queries keep the SQL text being built in a shared field whose name is a long unreadable string of characters. The same applies to a few other shared members, such as the result table, a progress counter and the commune ID. Anyone reading or debugging the search, delete and listing code cannot tell what these members hold without tracing every use. The members should get descriptive names that match the project's existing naming style. Every query must stay exactly as it is, so the forms behave as before.

In this file, the grid-loading code builds a SELECT over SoDiaChinh. It always filters by GlobalDefining.strMaXa, adds " and SoToBanDo = …" only when strSoTo is not empty, appends pWhere as is, and orders by SoToBanDo, SoThua before passing the text to oProcessDB.ConnectDB. The delete branch builds one of three DELETE statements, depending on the parcel range and whether t23_value is above zero, and runs each through oProcessDB.DoSQL. btnTimKiem_Click clears the same field before it assembles pWhere. All of this goes through one string field, c3a5284bda04829d1197efa2211707da5. Its name says nothing about its purpose, and it sits next to readable names like strToBanDoChon and strSQL.

The need is readability, not behaviour. The field is declared once, in the region that lists the names the pieces use, so it is shared by several files of the same class, probably through partial declarations. That means renaming it only here would not compile. The declaration has to change, and so does every other file that assigns to it or reads it: the MucDichSuDung lookups, the cnSoDienTu register export and the Excel import that builds "Update ThuaDat Set …". While I am at it, I rename the other unreadable members those files use. The DataTable becomes dtKetQua, the progress counter becomes intDemTienTrinh, the commune ID becomes strIDXa, the font converter becomes clsChuyenFont, and the preview grid and its source table become dgvXemExcel and dtDuLieuExcel. The XML doc comment on cnSoDienTu names the commune-ID field directly, so it has to be updated as well, or it will point at a name that no longer exists.

For the query field I choose strQuery rather than folding it into the existing strSQL. The code suggests that merge, because both hold SQL text. But the two are separate fields, and code elsewhere may rely on one keeping its value while the other is rebuilt. Merging them could change which statement gets executed. A plain rename keeps every assignment and read in place, so the meaning cannot shift. strQuery also follows the str prefix used by strToBanDoChon and strMaXa.

The edge cases are about keeping the behaviour identical. The conditional sheet filter, the rule that pWhere must be empty or begin with " and", the double spaces inside the literals, the "  order by" suffix and the quoting of MSXa must all come out character for character the same. btnTimKiem_Click must still reset the field to an empty string first. The new name must not clash with an existing local or member in any of the files that share the class. I need to check that in the files I have not opened yet, and also check for any reflection or designer reference to the old names.

Testing should pin down that nothing observable moves. The project has to build with the old identifiers gone everywhere. For fixed inputs, the grid query should produce the same text with and without strSoTo, and with and without pWhere. The three DELETE forms should be generated exactly as before for the range, below-t23 and whole-sheet cases. The export and import paths should still read and write the same rows.